Talent definitions place spine-anchored nodes with `Slot(SlotAnchor.Spine, index: 0)`. The `index` name suggests a position in a list of spine slots, but the value probably means an offset measured in steps along the spine. That misleads anyone writing or reviewing talent trees. The parameter should be called `steps`, and every warrior spine-anchored node should use that name. The placement of riposte, n_4280, n_4282 and n_4304 must not change.

In the warrior talent file, four nodes are spine-anchored instead of being placed with At: riposte on ring25, n_4280 on ring3, n_4282 on ring8 and n_4304 on ring34. Each one calls Slot with the spine anchor and a named `index:` argument of 0, and the last three also name their link with From. A comment near riposte says nodes on the spine line would otherwise use At with a zero second value. So the anchor already gives the position, and the number is probably a step offset from that anchor, not a slot number. The name `index` hides this. Someone reading `index: 0` could well think it means "first slot" and not "no offset".

I am renaming the parameter on Slot itself to `steps`, and I need to check that change in its own file. Every caller that passes the argument by name then has to follow, because C# named arguments break when a parameter is renamed. I am keeping a single name rather than adding an overload or an alias for `index`. Two names for the same value would keep the confusion going. I also need to look through the other class talent files for `index:` uses, since they will fail to compile the same way.

All four warrior call sites pass 0, so the tree layout should not change. A test should check that riposte, n_4280, n_4282 and n_4304 resolve to the same coordinates as before. If Slot computes non-zero step offsets, a test should also cover one non-zero value.